Invoices and cash vouchers (cash-in and cash-out) do not record the company's street address the way it is saved in the business settings. They should store that saved address exactly, so printed and stored documents show the company address the user actually entered.

Today every place that builds a document row, whether the invoice form, the cash voucher controls or the voucher created alongside an invoice, fills `baddress` by calling `Util.CombineAddress` on the separate parts: Location, LocationType, Lot, Building, Stairway, Level and Door. That ignores `Settings.Business.Address`, which is what the user saves as the street address. So the stored value can differ from what was entered, or come out empty when the parts are blank. The structured fields such as `baddress_kozterulet_neve` still have a use for their own columns. For `baddress` itself, though, the saved address is the source of truth. I'll assign `Settings.Business.Address` directly at every site and stop recombining the parts.

To test this, this cash voucher test sets `Settings.Business.Address` to "Kárász utca 5." and asserts that the first voucher read back carries it in `baddress`. The phone-invoice test and the settings-then-invoice test check the same thing for invoices.